There is no end-to-end check that adding a kit through the kit-add form, the one TabComponentList's 新增 opens, actually reaches the backend intact. Someone could type a kit name and code, add 2 of a part costing 10 and 1 of a part costing 3, and the form might show a cost of 23 while the stored product lost its component rows, the counts, the category or the kit flag. We want a regression test that fills in the form as a user would, confirms it, and then reads the product back from the service. That should prove the kit is saved with its components, their counts and a cost of 23.

The existing tests in this class drive the WinForms screens against the running services. They sign in, create data through Post, open a form and use Find, Click, Run and Ok to act on it, then dispose it. FrmComponentAdd (which derives from FrmComponentBasic) has no such coverage for the whole round trip. I want a test that builds the prerequisites itself: a category under ParentId 1, and two products costing 10 and 3. Then I open FrmComponentAdd with a seed Product carrying that CategoryId and Unit "组合", the way the list tab probably does. I sign in a second time after creating the products, probably so the client caches, ProductList in particular, pick them up. That still needs a look when I run it.

Picking a part in the grid normally goes through a lookup UI that would be fragile to drive from a test. Instead I set CurrentCell to the first row with no Tag and call the non-public PushProudctToRow on FrmComponentBasic through reflection, passing the cached Product. That is the same path a real selection ends in. Then I set the count cell on the first row to 2 and check that txtCost reads "23", which pins the form's live cost calculation. I confirm with Click on btnOK and acknowledge the dialog with Ok.

The important assertions come from the backend, not the form. I call GetProductListIncludeSku for the organ, deserialize it into ProductListResult and find the product by Code "KIT1". I check that IsComponent is 1, that CategoryId matches the category I created, and that Cost is 23.0. I also check that ComponentList, projected as item id and count, is exactly the cup with 2 and the lid with 1, in that order. The ordering assumption could be brittle if the service sorts differently, so I keep the expected order equal to the insertion order. No production code changes here; this only adds the test.